Several release and download operations in the integration repository fail on ordinary data. Asking which release a file belongs to throws when the file is registered but not yet linked to any release. Listing or reading downloads throws when a download has no IP address stored. Unassigning a file from its releases does not reliably clear the link. Updating a download's description by id does nothing and returns null. Each of these should behave predictably: return -1 for an unlinked file, report a missing IP as null, clear the link, and actually save the new description.

The lookup that returns the release id for a file id first checks that the resource exists and returns -1 if it does not. It then loads the resource with its IntegrationReleases and calls First() on that collection. A file that exists but was never assigned to a release therefore throws instead of answering. The method already uses -1 to mean "no such thing", so I want FirstOrDefault()?.Id ?? -1. When several releases are linked, it still returns the id of the first one loaded, and I will keep the comment saying so.

Download records have an IPAddress that can be null. Every place that builds an IntegrationReleaseDownloadSimpleItem calls IPAddress.ToString() directly, so one download without an address breaks the whole listing or single read. There are two kinds of call site. Some are probably Select projections inside queries, where the null-propagating operator is not allowed in an expression tree. There I will write an explicit conditional, y.IPAddress != null ? y.IPAddress.ToString() : null. The others map entities already in memory, such as downloadItem and item, and ?.ToString() works there. In every case a missing address becomes a null string on the item.

UnassingFileFromRelease is the more interesting bug. It filters releases by FileID, then uses Select to project each match into a fresh IntegrationRelease with FileID and File set to null. It hands that IQueryable to UpdateRange. These new instances are untracked objects that share their keys with real rows. If the same release is already tracked in this context, for example because it was just assigned, attaching the copy probably throws an identity conflict. The copy also carries only the properties listed in the projection, so any column left out would be written back as its default. I will drop the projection. I will load the matching releases with ToListAsync, which returns tracked instances or the ones the tracker already holds, set FileID and File to null on each, and call SaveChangesAsync. Change tracking then writes only the columns that actually changed, and no UpdateRange call is needed.

Next is a method that takes a download id and a request carrying a Description. If the download does not exist it returns an empty IntegrationReleaseDownloadSimpleItem, and otherwise it simply returns null. It is clearly meant to update the description. The repository already has UpdateDownloadDescription, which takes an UpdateDownloadDescirptionRequest. Rather than repeat that logic, I will build that request from the id and request.Description and return its result. I am leaving the existing-check branch as it is.

Some things are out of scope. The misspelled names UnassingFileFromRelease, UpdateDownloadDescirptionRequest and IntegrationReleaseDownoadTypeSimpleItem stay, because renaming them would ripple into callers. I also still need to check whether callers of the release-id lookup already treat -1 as "not found". If they do, the unlinked case folds into that handling without further changes.

Tests should pin down four behaviours. A registered file with no release returns -1 rather than throwing. A download saved without an IP comes back with a null IPAddress, both from the list queries and from the single-item reads. Unassigning a file clears FileID on every release that pointed at it, including a release loaded earlier in the same context, and leaves Version and status untouched. Updating a description by id persists the text and returns it. These fit naturally into the integration repository test that already assigns a file to a release on a SQLite-backed context.